After clearing the last quest of a map, the "new map added" notice appears. The next quest's reward dialog, and possibly the AP dialog, then lack their main button, so the player gets stuck. Every dialog should show its buttons, whatever dialog came before.

Each quest dialog setup sets its button set by hand. It toggles QuestDialogButtonCancel, Get, Recv, Item and so on, but the reward and AP setups never set QuestDialogButtonTop. Probably the new-map notice, which offers only Cancel, hides Top. The dialog shown afterwards inherits that hidden state. In the reward setup (Get shown, Cancel hidden) and in the AP setup (Cancel shown plus item menu or shop), Top is the button the player needs, so it goes missing.

I could re-enable Top when the notice closes. That fixes only one sequence, though, and any other dialog that hides Top would cause the same bug. It is more robust for each of these two setups to state Top explicitly, as they already do for the other buttons. Other dialog states may also leave Top out and still need a look. A test should clear a map's last quest, dismiss the new-map notice, run the quest again, and check that tapping QuestDialogButtonTop on the reward dialog returns to QuestWindowState.